Several names in the level editor and its test scenes are misspelled: the camera angle field, the animation-name helper, the gesture list in the ball test, and the formation-view toggle. They make searching and reading the code harder. The formation toggle matters most, because it appears in the Inspector and is set by name in scripted tests. All of these should be spelled correctly without changing any behaviour.

In this file, `_camerEulerAngle` holds the orbit angles for the animation camera. The right-mouse drag writes to it and it is then copied to `_camera.eulerAngles`. `convetAnimIDToName` maps the dropdown index to a lowercase animation name for `ChangeAnimation`. Both are private to `LevelEditor`, so renaming them to `_cameraEulerAngle` and `convertAnimIDToName` means updating only the declaration and its uses here. Nothing else should reference them, and the logic stays the same.

I'm fixing the sibling typos in the same pass, so the cleanup is consistent. `getstures` is a private list in `TestBall` and only needs local edits. `ForamtionView` is different because it is a public field on `DrawFormation`. Renaming it affects `PlayerDebugInfo`, which reads it in two places, the file header comment, and the `LevelEditorTests` scripts that run "set DrawFormation.ForamtionView true/false" as strings. The compiler won't catch the strings, so I have to update them by hand. A serialized value saved in a scene or prefab will probably drop back to its default after the rename. I could keep it with `FormerlySerializedAs`, but it's a debug toggle that defaults off, so that probably isn't needed. I'd still check the scenes. The existing formation-view test is the right thing to pin down. With the new name it should still draw the 22 wire cubes, draw no spheres, and report no errors.